The Connect input group spells out its item labels and command-line switches as literal text, probably more than once each. A typo or half-done rename could make a label or switch drift from its twin and produce a wrong command. I want each label and switch defined once, with the check-box items easy to spot, and the labels and generated command text kept exactly as they are.

The Connect items (Server, ServerRegister with its binary-data and string-octet forms, TargetServer, the message string and its formats, MessageSeconds, and the three ping items) each need a display label and most need a switch. Today those strings are probably typed inline wherever each item is set up. I'll gather them as private constants at the top of Connect, one per label and one per switch, so the attribute definitions refer to names and not repeated text. The switches come in two kinds: "/seconds:" and "/stimeout:" end in a colon because a value follows, while "/binary", "/octet" and "/server" stand alone. For the stand-alone ones I'll add a single control-type constant and a comment saying the format and ping-server items are check boxes.

For that control type I'll use the shared InputControlTypeEnum.CheckBox. I won't use the older str.ct* values or the enum nested in Form1.MyListviewItemStruct, since the DSQUERY declaration modules are moving to the shared enum too. I'm storing it as an Integer, so whether it assigns cleanly to InputControlType under the project's option settings still needs a look. A test should confirm that every Connect label and every generated command line, including the colon-suffixed switches, stays byte-for-byte the same.